FTP downloads and uploads, and WriteSerializeFile, swallow every exception. When a download fails partway, or an object can't be serialized, the caller gets no error and may be left holding a partial or empty file. These failures should surface to callers, and the streams should still be closed.

Today the FTP transfer methods wrap the copy loop in a try with an empty catch, and an outer try with another empty catch. A failing local write therefore goes unnoticed, and the streams are closed as if the transfer had succeeded. WriteSerializeFile has the same problem: its FileStream is declared inside the try, and the catch is empty. A BinaryFormatter failure on a non-serializable object vanishes silently and leaks the open handle. I'd rather not add result codes. Rethrowing keeps the existing signatures and lets callers handle the actual exception. So in each inner catch I close objFileStream and objFtpStream, then rethrow, and the outer catch rethrows as well. For WriteSerializeFile I hoist fsWrite above the try so the catch can close it when it is non-null, then rethrow.

Tests should pin down two things. First, downloading a 20000-byte upload into /dev/full throws an IOException. Second, serializing a non-serializable test instance throws a SerializationException. While here, I'll correct the misleading comment in GetFileCreatedDateTime to say last-modified.